Printing a receipt report crashes with a null reference when the receipt table is never loaded. In these report pages that happens for a receipt type the filter branch does not handle. The page should go on and build with empty header fields.

In this report page, `receipt` is filled only inside conditional branches that call `HSPR_AdvanceFeesReceipts_Base_Filter`. For a receipt type that none of those branches handles, it probably stays null. The code then reads `receipt.Rows.Count` and later calls `receipt.Dispose()` without checking, so it throws before the header fields are read. The comments in this file already say that the earlier report rows for the community and user are cleared regardless, and that the build is meant to carry on. A null table should behave like an empty one: the header locals keep their defaults.

I'll add a null check to the `Rows.Count` condition and guard the `Dispose` call. That keeps the current defaults and flow unchanged. Returning early would skip the delete and page insert, which this file expects to run anyway. The sibling report pages share this same pattern and need the same fix. A test should use an unhandled receipt type and check that no exception is thrown, that the header fields are empty, and that the delete still runs.